The tutorial still reaches the HUD as if "Game" were a namespace, calling the weapon menu through a bare MainMenu and the HUD singleton through Game.Game.Instance. The HUD is now the class Game in BeltaFen.GUI and keeps its menu as Game.MainMenu, so the tutorial code no longer builds and must reach both through the HUD.

In the tutorial's task begin and end handlers, the "BAZOOKA" step calls MainMenu.DisableAllExcept("BAZOOKA"). The "MOVE SCREEN" steps call DisableAllExcept(string.Empty) and UpdateWeaponIconNumbers on a bare MainMenu, and reach the HUD through Game.Game.Instance.ShowMainIcons(). That only resolves while BeltaFen.GUI.Game is a namespace holding both a Game class and a static MainMenu. Other code now treats Game as a single HUD class in BeltaFen.GUI that holds a MainMenu instance. The MainMenu type also lives directly in BeltaFen.GUI, with IconsType nested in it. So a bare MainMenu here probably names the type rather than the HUD's menu, and Game.Game no longer exists.

Inside BeltaFen.GUI.TutorialSystem, the name Game already resolves to the HUD class. So I qualify the menu calls as Game.MainMenu and shorten the singleton call to Game.Instance. That is the same form the drag handler and debug overlay move to. I leave the behaviour alone: same icon names, same order of calls in each case. Whether this file still needs or has a stale using for the old namespace needs a look. The real check is that the project compiles. The tutorial flow should still disable every icon except the bazooka on that step, and restore and renumber the icons when "MOVE SCREEN" ends.